The supplier transaction report is broken. It is meant to show a supplier's ledger up to a date. Instead it returns rows that are not really per supplier. Its date filters keep whole suppliers without trimming their entries, and the balance is always zero. The report should show the movements of one chosen supplier's account up to and including the end day. Each movement needs its note, dates, operation type and number, value, paid amount and remainder. Earlier movements must be included so a running balance starts from the right figure. The supplier name checks must also keep working with the account type enum the rest of the code now uses.

Today GetAllSupplierTransactionReportAsync builds a query that joins Accounts to Suppliers on equal Ids, then to AccountDetails, then group-joins Documents. The comment says this gives one output row per supplier. It does not. The `into AccountDetailsGroup` is attached to the Document join, so each group holds the documents of a single account detail, not all of a supplier's details. The projection treats the group elements as details, reading `j.Document`, `j.AccountId` and `j.CreditAccountId`. The query shape and the mapping do not agree.

The FromDate and ToDate filters make it worse. Each keeps a row when any element falls on its side of the bound, and each bound is checked on its own. The transaction list is never trimmed to the range. AccountBalance is hard-coded to 0. Nothing in this can give a usable ledger.

What the screen actually needs is the flat list of entries for one supplier account. I take the supplier's account from `model.SupplierId`, the same way GetSupplierLedgerAsync treats supplier and account ids. I query `AccountDetails` directly with `AsNoTracking`, filtered on that `AccountId`, and drop the joins to Suppliers and Documents entirely.

I could keep the grouped shape and just fix the join and filters. The entries already carry what the report shows: `Note`, `OperationType`, `OperationNumber`, `Creditor`, `Debtor`, `Date` and `OperationDate`. Going through Documents, Program and Type adds joins for nothing. The filter and output models have to change to match. The filter needs `SupplierId`, `StartDate` and `EndDate`. The output needs `Id`, `Note`, `Date`, `EntryDate`, `OperationType`, `OperationNumber`, `Value`, `Paid`, `Remain` and `ActualValue`. Callers of the old supplier/transactions shape probably need a look too.

On dates, I deliberately do not apply `StartDate` in the query. Entries before it come back so the caller's running balance carries them forward. The upper bound compares against `EndDate.Date.AddDays(1)` with a strict less-than. That way the whole end day is included whatever its time of day, and nothing from the next day leaks in. The filter runs on the entry's own `Date`. The displayed `Date` prefers `OperationDate` and falls back to the entry date when it is null, and `EntryDate` keeps the raw value. `Value` is the credit and `Paid` the debit. `Remain` and `ActualValue` are both credit minus debit for the row. The query applies no ordering, so whoever accumulates the balance has to sort first.

Separately, the enum migration reaches this file. The account type now comes from `Core.Models.Enums.BonodAccount`. In that enum the supplier member is `SupplierCompany` rather than `Supplier`. Both name-existence checks, the plain one and the one that excludes an id, need that value and the new using directive. Other repositories move to the same enum in the same way: customers use `Customer`, expenses `Expenses`, treasuries `Treasury`, and `OperationType` replaces the old operation enums. Anything else still on the old enums will need the same treatment.

Tests should pin down several things:
- An entry late on the end day is included, and one just after midnight the next day is not.
- Entries before `StartDate` are still returned.
- Entries on other accounts never appear.
- `Date` falls back to the entry date when `OperationDate` is null.
- `Value`, `Paid` and `Remain` map from creditor and debtor as described.
- The supplier name checks match only `SupplierCompany` accounts that are not deleted, and the update variant ignores the supplier's own id.